When a ladder fails to compile while saving or closing a project, the user can get two error boxes: the one the compiler shows and a generic "Failed to compile". Only one error message should appear, and the ladder should still not be saved.

Today, when `MainData.CompileFg` is false and `MLCCompile.LadderCompile()` returns true, the method always shows the "Failed to compile" / "Ladder Diagram Error" box and returns false. `LadderCompile` lists the error in the output window, and it can also pop up its own message. In that case the user clicks through two boxes for one error. `MainData.isCompileCompletedMessage` probably records that the compiler already showed one, so I gate the generic box on that flag and leave the `return false` as it is.

I could drop the generic box entirely. That would leave compile failures that only reach the output window with no popup. Moving all messaging into `LadderCompile` would be a larger change. I still need to check that the flag is reset before each compile, so a stale value from an earlier compile cannot suppress this box.

The test should make the ladder invalid with `LD X1`, close, and answer Yes and then OK. It should pin that the second dialog says "Failed to compile", that `LDB` stays open, and that no file is written. After that, it deletes the line and closes normally.